The manual backup command's success message reports the wrong query count. After a save, it can include closed history entries as well as the query windows that are open now. The message should show only the number of open queries at the moment of backup, so users see an accurate figure.

The command takes a snapshot from `manager.CreateSnapshot()`, passes it to `QuerySessionStorage.Save(snapshot)`, and then builds the "Yedekleme tamamlandı" message from `snapshot.Queries.Count`. `Save` merges the stored history into the snapshot it is given, appending closed entries to the same `Queries` list. So by the time the message is built, the count also includes those closed entries, and the number grows with every closed tab kept in history.

I don't want to change `Save` to work on a copy, because other callers probably rely on how it merges, and that belongs in the storage layer. Instead I read `snapshot.Queries.Count` into a local before calling `Save` and use that local in the message. The ordering comment about saving before the message still holds. One edge case is an empty session: the count should read 0 even when history exists. A test would save with some closed history, then confirm that the count taken before `Save` matches the open tabs and not the list length afterwards.